This user control has some leftover clutter that makes it harder to read and maintain, even though it behaves correctly. The grid's cell-enter handler is still named after a default designer name and does not match the grid's own name or its other handlers. There is an unused local in the sale-price validation, a pointless conversion of a fill call's result to a string, and vague local names in the net-price calculation and the digit filter. Tidy all of this up without changing what the user sees, including the net price, the tax amount and the rounded sale price.

Today the control validates the sale price by calling Convert.ToInt32 on sale_priceTextBox.Text and storing the result in a local named temp that is never read. The conversion matters only because it throws FormatException for input like "15000.50". The stored value does nothing. Keeping the call as a bare statement keeps the validation and drops the dead variable. I keep the existing comment about whole numbers and MaxLength 7, because it still explains why the call is there.

The grid's CellMouseEnter handler is called dataGridViewX1_CellMouseEnter. The grid is gvSearchResult, and its sibling handlers are already gvSearchResult_CellMouseLeave, gvSearchResult_CellDoubleClick and gvSearchResult_MouseLeave. I rename the handler to gvSearchResult_CellMouseEnter. The designer wiring in InitializeComponent refers to the handler by name, so I must update that subscription in the same pass or the build breaks. Hand-editing designer code is normally risky, but this is only a name swap in an existing event hookup, so the designer will keep it. Before finishing I still need to search the project for any other reference to the old name.

In the customer selection handler, salesTaxTableAdapter.FillTaxByCustomer(...) is followed by .ToString(), and the result is thrown away. Fill methods on table adapters usually return a row count, so converting it to a string does nothing. I drop the trailing call and keep the fill, which still loads autoSmartDataSet.SalesTax before txtTax is read from taxLabel2.

calcNetPrice is where the names mislead most. salesTax holds a percentage rate, and listPrice is actually the sale price from sale_priceTextBox. I rename them to taxRate and price, and totalListPrice becomes netPrice. I also inline the temporaries sNetPrice and dTax. The tax amount becomes (price * taxRate).ToString("C") and the return value becomes string.Format("{0:C}", netPrice). The behaviour must not change. The waive checkbox still forces the rate to zero before it is divided by 100. salePrice is still (int)Math.Round(netPrice, 0), with Math.Round's default midpoint rounding, so the comment's examples (12780.5 to 12780, 12781.5 to 12782) still hold. txtTaxAmount is still set before the formatted string is returned. The guard is unchanged, including both TryParse calls, so the empty and non-numeric cases behave as before.

Filter's accumulator o becomes digits. The loop keeps only characters for which Char.IsDigit is true. I am not switching to a StringBuilder or LINQ here, because the goal is readability, not a different approach, and the inputs are short. I also leave Convert.ToInt32 in place in the validation, rather than moving to int.TryParse, because the surrounding catch blocks depend on the exception types.

Any test should pin down that the output is identical. For calcNetPrice, try a price with a non-zero tax rate, the waived case, and a midpoint net value. Check the currency-formatted net price, the txtTaxAmount text and salePrice. For the validation, "15000.50" must still hit the FormatException path. Hovering over a grid cell should still show the bubble, which confirms the renamed handler is wired. Filter should still strip non-digits, for example from a formatted price string.